The select-columns editor no longer fits the rest of the codebase. Transformations have been renamed to actions in the contracts, with SelectColumnsTransformation becoming SelectColumnsAction in the Actions namespace. The shared editor base and the column picker control have also moved to a property-based API. As it stands, this control is written against the old names and methods, so the project does not build. Bring the control in line with the new contracts and picker API, and keep today's behaviour for computed and not-yet-computed inputs, change detection and apply.

This control edits the column selection of a select-columns step. When the first input has not been computed, it shows the prevalidation label and puts the picker in local mode. It loads only the stored names and accepts typed names that need not exist. When the input has been computed, it offers the input's field names and preselects the stored ones. GetPropertyChangesOverride compares the stored names with the picker's items as sets. It records a change using a fresh StringCollection, and Apply stores a fresh StringCollection with the same content.

The code is stale against its dependencies. It imports Morph.CSContracts.Transformations and casts to SelectColumnsTransformation, but the contracts now expose SelectColumnsAction under Morph.CSContracts.Actions. The base class now offers an Action property in place of GetAction(). The picker now has a LimitedMode property instead of SetLocalMode, Initialize instead of Load, and SelectedItems instead of GetItems(). It probably relies on plain Focus() instead of FocusInput. None of the old calls will compile.

The fix is a mechanical port, not a redesign. I rename the class and its constructor to SelectColumnsActionControl, change the using directive, and switch the cast and the IsFirstInputCalculated and FirstInput accesses to the Action property. The picker calls map one to one, and the arguments stay the same, including the null field list in local mode and the trailing true. I am keeping the CastedTransformation property name and the Morph.Controls.Transformations namespace. Renaming them would spread the change into callers and XAML for no functional gain.

The XAML file has to match. Its x:Class must name SelectColumnsActionControl, or InitializeComponent and the named elements ctlColumns, lblPrevalidation and tbTitle will not resolve. Whatever creates this control for a select-columns action probably refers to the class by name, so that mapping needs checking too. I also need to confirm that setting LimitedMode before Initialize gives the same result as the old SetLocalMode-then-Load order. I should also check that Focus() on the picker actually puts the caret in its input rather than just focusing the outer control. Otherwise the initial-focus behaviour degrades quietly.

For tests, I want to cover both input states. With an input that has not been computed, the prevalidation label should be visible and the picker should run in limited mode holding only the stored names. With a computed input, the picker should offer the dataset's field names with the stored ones preselected. Reordering the same names must record no property change. Changing the selection must record the old and new values, and the new value must not be the same list instance as SelectedItems. Apply must store the same content that was recorded.